When I set security on a PDF that already has a password, the qpdf route (used for AES-256) does not open the input with the password I give as /in_pwd, so it cannot process protected files. That route and the PDFsharp fallback should both open the input the same way. Separately, asking only for restrictions such as /noprint, with no user or owner password, should still produce an encrypted file that carries those restrictions.

In the qpdf branch, the argument list holds --linearize, then --encrypt with the escaped user and owner passwords, and never mentions inPassword. The existing comment says as much: the PDFsharp path opens the file with inPassword through PdfUtility.OpenPdf, and the qpdf path passes no input password. A protected source therefore reaches qpdf without its key. I'll add a --password argument before --encrypt, but only when inPassword is non-empty. It gets the same EscapeArgValue-and-quote treatment as the other passwords, so spaces and quotes arrive as one argument. I'll also rewrite the comment so it says both paths now open the input the same way.

In the PDFsharp fallback, empty userPwd and ownerPwd leave the settings alone. That is right for keeping existing passwords, but with neither password set, PDFsharp probably writes the file unencrypted and the Permit flags have no effect. The AES-256 branch already uses a random owner password, so I'll do the same here with Guid.NewGuid().ToString("N"), and only when both passwords are empty. The test should protect a file with u/o and run /optimize with /in_pwd o. It should then re-secure that file through qpdf with /aes256 and check for R = 6. Finally, /noprint alone should give an encrypted file whose high-resolution printing is not allowed, while the page widths stay intact.